When recording a currency sale delivery, the computed currency cost uses each line's full factor count instead of the quantity actually delivered. Partial deliveries are therefore costed as if the whole order shipped. The cost should reflect only the quantities delivered in this operation.

Right now CurnCost sums FeeLastUnit times FactorDetail_Count over the details and multiplies that by CurrencyUnitPrice, falling back to 1 when the price is null. FactorDetail_Count is the ordered quantity on the factor line. This operation delivers DeliverCount per row, and the code just below already uses DeliverCount against RemainCount to decide whether the order is partly delivered (1) or fully delivered (2). So the cost and the delivery status disagree. With a partial delivery, the cost comes out too high, and each later delivery against the same order would probably charge the full amount again.

The fix is to multiply by DeliverCount instead. The existing comment still describes FactorDetail_Count, so I'll update it. Its worked example stays valid: 10×3 plus 5×2 at a price of 2 gives 80. A test should use one line delivered only partly, for example RemainCount 5 and DeliverCount 3, and check that the cost follows the 3. It should also cover a null unit price, and rows with a DeliverCount of zero, which should add nothing.